The test helper that answers modal dialogs breaks when a dialog stays open or comes back. If a scripted answer closes the dialog itself, the helper sets a result anyway. If a dialog is shown again, it is never answered and the test hangs. Tests need both cases, such as a bad file name or a re-asked installment count.

Right now the timer handler adds each dialog it answers to `answered` and skips it after that. It reads the message and dequeues an answer or Cancel. It may put a string into the first TextBox or run an `Action<Form>`, and then it clicks btnOK or btnCancel if one exists. Otherwise it always sets `dialog.DialogResult`. That final assignment overrides whatever an `Action<Form>` already decided. A callback that cancels the dialog on purpose, for example after seeing a "file not found" warning, would be turned into OK. Also, a form that is shown again with `ShowDialog` is the same instance still sitting in `answered`, so the second showing is never answered.

So I record `DialogResult` before applying the answer. I only set it when it is still unchanged, which means the answer did not close the dialog itself. I also hook `VisibleChanged` to drop the dialog from `answered`, so a reshown dialog is answered again from the queue. This probably also fires when the dialog hides on close, which is harmless because removal is idempotent. A test should open a missing bitmap name, catch the warning, cancel, and then succeed with the real name.